The test host cannot yet open the application's main window, so nothing checks that the program starts properly. Add a smoke test that opens the main window once per run, the way the program itself does. It should confirm that the window shows the expected tabs and sub-tabs and reports itself as disconnected, that the ini file is created, and that the parameter definitions are loaded. The window has to come up under Mono on the test machine, and a failure to open should say why instead of hanging.

Right now the host's static constructor makes a scratch folder and sets it as the current directory. It copies definition.xml from AppDomain.CurrentDomain.BaseDirectory if that file is there. Then it starts a background UI thread. That thread assigns context_ itself, builds the control, signals ready and runs the message loop. Opening FormMain needs more than this. The Upgrade tab reads the Common Startup shell folder from the registry, which start.sh seeds in normal use. So I'll point MONO_REGISTRY_PATH at a registry folder inside the scratch folder and write Common Startup there, pointing at a fresh Startup folder. I'm also changing the definition.xml lookup to the test assembly's own directory, because the base directory probably isn't where the file gets deployed under the test runner.

There is also a subtle issue. The worker thread writes the static field context_ while the static constructor is still blocked on ready. Touching static state of a type that is mid-initialisation from another thread can deadlock or behave oddly. So the thread should fill a local variable, and the constructor assigns context_ only after WaitOne returns.

For the window I'll add a lazily created static Main. FsmUSBComm and other classes bind static events to the form, so it has to be created and shown exactly once per run, posted to the UI thread just as Program does. If it isn't up within 60 seconds, I throw and include whatever CloseModal reports, because a modal error dialog is the likely cause. The new test should check the nested tab captions, the DISCONNECTED status label, that fsmdc.ini exists, and that each parameter group is non-empty in both the 12S and 12R tables.